The customer web top menu should list every top-level menu with its submenus grouped beneath it, in configured display order. The control still depends on the shared logistics Orm and Logic namespaces. It should read menus from the customer-side menu tables only.

Right now the control has helpers such as Join顧客ユーザ, which left-joins 顧客組織, and a TopMenu_MenuItemClick handler. It still imports Fenroto.Logistics.Common.Orm and Fenroto.Logistics.Common.Logic, probably for menu-related types. The customer layer now has its own トップメニュー family, whose LVO carries サブメニュー and メニュー. So I add one private method that calls トップメニューLogic.GetトップメニューLVOList with the session login user, no condition, no row limit, and the `Join` delegate. I then drop the two shared imports. I still need to confirm that nothing else in the file uses types from those namespaces. I also need to check that `Join` actually joins サブメニュー.

The result has one row per サブメニュー. The sort is トップメニュー.表示順, then トップメニューID, then サブメニュー.表示順. The ID sits in the middle so that two top menus with the same 表示順 never interleave their submenus. That lets the caller group rows by walking the list and starting a new group whenever the ID changes. If the join is a left outer join, a top menu with no submenus probably comes back as a single row where Hasサブメニュー is false, and the caller must handle that. A test should check that grouping stays contiguous when 表示順 ties, that submenus are ordered within each group, and how a top menu without submenus is handled.